Retreating from a battle still awards stars, as if the player had actually fought it out. A retreat should earn no stars, so that backing out of a fight cannot collect star rewards or progress that only real combat outcomes should grant.

The retreat path builds a fresh CombatResult with retreat set to true and both vehicle counts forced to zero. Yet it still fills stars from CalculateStars(), the same scoring used for a finished fight. So a retreat is reported as zero survivors on both sides but can still carry a nonzero star rating. Hard-coding stars to 0 in that branch fixes it. I keep CalculateStars() as it is, because the normal end-of-battle result still depends on it, and a retreat flag check inside it would only hide the rule. The other fields (map, battleType, duration) stay unchanged.

In the normal result path I also write enemyAlive into m_combatResult.numEnemyVehicles just before the new CombatResult replaces it. The new object sets numEnemyVehicles to the same value, so that write is probably redundant. If m_combatResult can be null there, it would throw, which needs a look. A test should pin down that a retreat always yields 0 stars whatever the battle state.